The code that places and rotates the hint arrow on the board carries a cast that adds nothing, part of wider clutter of needless casts and unused locals across the project. I want it tidied so it reads clearly, with the arrow's position and rotation exactly as before.

The arrow is placed midway between `targetCell` and the next cell. Its direction is the target cell's position minus the arrow's position, with both cast to `Vector2`, and that direction goes through `Atan2` into a rotation about `Vector3.forward`. The cast on `CellIndexToPosition(targetCell, 0)` is probably redundant because that method probably already returns a `Vector2`. I should confirm its return type before touching the line. If it actually returns a `Vector3`, dropping the cast would leave `Vector3 - Vector2`, which does not compile cleanly.

I keep the cast on `arrow.transform.position`. That value is a `Vector3`, and mixing it with a `Vector2` in the subtraction would be ambiguous. The cast also makes it explicit that z is discarded. Nothing else in this method changes.

This is the same kind of tidy-up happening elsewhere:
- dropping the int casts from an enum comparison in `Teleporter`
- interface casts in `GameTerminalFinal`
- unused locals in `ChatManager`

A test should pin down that, for a few target cells, the arrow's position and rotation angle match the values they have today.